The battle scene tests stop once the quest logo brings the battle to PLAY and the units start moving. Nothing checks the battle window's opening line, and nothing covers the bless, where the princess interrupts the fight. We need a test that fills the bless gauge and presses the bless button. The battle should pause and the princess should load and speak her line. When her animation ends, the enemies should take damage and the battle should resume. The test setup should also follow the real path into a quest more closely. That path includes the user load that Home does before the quest.

Today OpenBattle logs the player in, downloads every package, finishes the tutorial, takes the first party from GetPartyList and starts Q_1_1_1 with a helper. It opens the battle the way the party screen and the loading screen do and returns BattleMain at START. The one happy-path test checks the unit faces, then sends the logo Motion its MotionStart and MotionEnd events, the way its clip would. It waits for m_Sequence to read PLAY and checks that the first four units move over ten frames. Nothing after that point is covered: not the line the battle window shows at the start, and not the bless.

A real player never reaches a quest straight from the title. Home loads the user through DataManager.ReloadUser first, and OpenBattle skips that step. The bless and the battle window's line probably depend on that user state, for example which princess the user has. A test that leaves it out could pass or fail for reasons a player never meets. So OpenBattle should make that same ReloadUser call right after login and before the download, and its summary should say so. I would rather mirror Home's call than hand-fill user fields, because the test then exercises the data path the game actually uses.

The logo-to-PLAY steps are needed by both the existing test and the new one, so they move into a small static helper that takes the BattleMain. The existing test then asserts that the battle window's m_WordLabel reads "Let us begin!" once PLAY is reached, which pins down the opening line as well.

For the bless test I want to avoid touching the gauge value directly. The battle shop's gauge item, BattleMain.ItemBlessGauge, is the public way to fill it, and six calls fill it. The readiness flag m_BlessOK only turns true on a later update, so the test waits for it rather than asserting it at once. Before pressing, it collects the enemies that are non-null and active, records their HitPoint, and clears SoundManager's m_CurrentVoice. Clearing the voices means a voice found afterwards must have come from the bless.

Pressing goes through BattleUI.BlessStart, as the button does. Right after it, GetPause must be true, SE_01 must be among the current sound effects, and the m_Bless object must be active. Loading the princess is not immediate, so the test waits until the bless's m_state action is set. Then it checks that the L2DPrincessController under it is initialized and that VO_PRI_000 has played. The bless clip's animation events can't fire inside the test's frame loop, so I send MotionStart and MotionEnd by hand to its three motions: Base, Camera and Princess/Base. I use the same approach as for the logo, and I still need to confirm that those child paths match the prefab.

After the motions end, the battle must unpause and the bless object must be hidden. The test asserts that the enemy list is not empty, so the damage check can't pass on an empty set. It then waits until every recorded enemy's HitPoint drops below its earlier value. This has to be a wait rather than a single check, because damage may land over a few frames after resuming. It uses a strict comparison, so an enemy whose HP did not move makes the test fail.